In the monthly solar gains loop, a local variable is declared with a throwaway initial value and then simply reassigned from EffectiveCollectingArea. Other files in the codebase share this redundant declare-then-assign pattern. It should be tidied away so the code reads directly, with no change in results.

Inside the per-orientation loop, the code looks up the monthly radiation mean for orientationID. It then declares effectiveCollectingArea as 0, immediately overwrites it with the EffectiveCollectingArea property, and passes it to calculateMonthlySolarGainsRef. The zero is never read, and the local adds nothing beyond a second name for the property. I'll pass EffectiveCollectingArea straight into the call instead. I considered keeping the local and initialising it in its declaration, as the other files do. But the local has only one use, so it isn't worth keeping.

The property is still read once per iteration, the same as before, so the arithmetic is unchanged. If the property's getter has side effects or can vary, it is evaluated at the same point as today. Tests should confirm that _solarGainsAspectData and _totalSolarGainsKWHd are identical before and after, for a few orientations and months.